When older records that hold a single voucher are moved into the vouchers list, any non-mp3 file is still labelled with the old image kind. It should be labelled as a photo, the same kind the rest of the app now uses, so migrated attachments behave like new ones.

For a record whose legacy `voucher` field is set, this migration step does several things. It builds the full path from `Path`, the record's `uuid` and its `extension`. It picks `Voucher.Type.Audio` when the extension is exactly "mp3" and `Voucher.Type.Image` otherwise. It then creates a thumbnail sized to `App.ActualWidth`, adds the voucher to `record.vouchers` and clears `voucher`. The voucher kinds are probably being renamed so that images are called photos. If so, this branch has to use `Photo` or it falls out of step, so I switch the non-audio case to it. I don't keep `Image` around as an alias, because two names for one kind would invite drift.

The mp3 test is an exact, case-sensitive match, so "MP3" files still land in the photo branch. That behaviour is unchanged and outside this task. I still need to check other uses of `Image`. I also need to check whether the voucher type is saved by name, since already-stored records that say "Image" might then fail to load. A test should migrate a jpg record and an mp3 record and check four things: the jpg gets `Photo`, the mp3 gets `Audio`, `voucher` ends up null, and a thumbnail is requested.